When a new device is registered and two CNES units each have a team with the same name, the device is saved against the wrong team. Choosing "Equipe Um" under the second CNES still stores the first unit's team id and team code. The team record should be resolved from both the chosen name and the chosen CNES. The saved team id and co_equipe should then belong to the selected unit, so each device is tied to the correct team.

Today, when no device row exists yet, the save handler builds a string query that looks up mob_equipe by nome_equipe alone, escaping quotes by hand. It reads the result through ReadSQLCEDataTable and takes id_equipe from the first row. It then inserts cnes_pai from the CNES combo but co_equipe from coEquipeSelecionada, which is set somewhere else. Team names are not unique across units, so the first row returned can belong to another CNES. The inserted row can also mix the chosen CNES with a foreign team id, and coEquipeSelecionada may not match the team actually resolved. I'll filter the lookup on both nome_equipe and cnes_pai. I'll also take co_equipe from the same row that supplies id_equipe, so the two always agree.

Adding a second condition to the concatenated string would mean more hand-escaping. Instead I'll use an SqlCeCommand with @nome_equipe and @cnes_pai parameters on getConnectionSQLCE(3) and fill the table through an SqlCeDataAdapter. ReadSQLCEDataTable takes a string, so I'm bypassing it here. I should check that the adapter handles opening and closing that connection properly. Rows[0] still assumes a match exists. That holds as long as the combos only offer teams stored for that CNES. The test should add a second CNES, 7654321, with an "Equipe Um" whose co_equipe is 0002, select it, save, and assert the stored row reads 7654321|2|serial|0002.